Enemy tanks misbehave in three ways. With two players, enemies only look for and shoot at one tank, ignoring the other. Two enemies that run into each other don't reliably turn back and separate. After a death, the respawn search for a free crossing keeps going after it has settled on a spot. Enemies should spot either tank, meeting enemies should part, and respawn should stop once a spot is chosen.

The field-of-view check builds `playerSphere` by looping over `players` and only setting `Center`. Only the last player's position survives, so in two-player games enemies never see the other tank. I'll move the player loop inside the `shootPos` loop and test each player against every `shootingSphere`, setting `hitPlayer` on any hit. Enemy-to-enemy collision has two problems. The `other != e` test visits each pair twice per frame, so the reversal is probably applied once per side and undone. Also, `e.nextDir` is copied from `other.curDir`, which has just been reversed and probably points `e` back toward the other tank. Checking only pairs where `other.id > e.id` handles each pair once. Setting `e.nextDir` to `e`'s own reversed `curDir` keeps it heading away.

In the respawn offset search, `break` after `NewOffsetPosition` only leaves the inner loop, so the search goes on past the chosen spot. Returning `temp` right there ends it. The other file with the same enemy logic needs the same collision and visibility fixes. Tests should check three things. An enemy facing the first tank, with the second tank off its line, still sets `HasJustSeenPlayer`. Two enemies moving toward each other each reverse on the first frame of contact and then move apart. The respawn ends within a bounded number of `NumPPloops`.